The 播放 (play) test in EnglishTests uses the word "fox" from the 一年级 音码 menu under the letter F. That entry no longer fits the word data this test relies on. The test should be moved to a word that is still present, so it keeps checking that the English word is read first and its Chinese meaning second.

The test picks the 一年级 menu, then 音码, then the letter "F". It clicks "fox", fires labelPlay_Click, and checks two SAPI lines. The first is the word at voice 409, rate 1. The second is "n. 狐狸" at voice 804, rate 5. The word data behind that menu has probably changed, so "fox" under F is no longer a dependable pick. I switch to letter "C" and the word "cut", and expect the second line to be "v. 切". I still need to check against the data that "cut" is listed under C in that menu and that its meaning really is "v. 切".

I am not changing the assertion's shape, only the word. The vbCr stripping stays. The voices and rates stay 409/1 and 804/5, because the behaviour under test is the order of the two readings and their voice settings, not this one word. Picking a verb also checks that a part-of-speech prefix other than "n." is passed through to the Chinese reading unchanged.